The generated wrapper methods in ObjectGridPositionMapper<T> no longer line up with how the runtime invoke helper hands back a native exception. The helper treats that slot as output only, but every call here still passes it as if its incoming value mattered. Lerp, GetRandomString, CompareSharedQuaternion, GetFloat and other classes have the same mismatch. The wrappers should match the helper's contract so the project builds again. Construction, MapPositions, the virtual comparer lookup and RefreshSceneReferences must behave exactly as before, including how native exceptions are turned into managed ones.

Each wrapper in this class follows the same pattern. It declares an IntPtr named intPtr set to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, passing intPtr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The two constructors and MapPositions call the fixed method info directly. GetSortCellsComparer and RefreshSceneReferences first resolve the method through il2cpp_object_get_virtual_method, so a subclass override runs.

The exception slot is really a return channel. The native call writes an exception pointer into it, and nothing the caller puts there beforehand is meant to be read. The sibling classes are being switched to out at the same call, so the helper probably now declares that parameter as out IntPtr. A ref argument will not bind to an out parameter, so these call sites have to be updated to match. I still want to confirm the helper's current signature before relying on that.

I could put the parameter back to ref, or add a second overload that keeps ref working. Either one would hide the fact that the value is output only, and the overload would leave two spellings of the same native call scattered through many generated files. Passing the slot with out at each call site is the smallest edit. It keeps every other argument unchanged, including the virtual-method lookup, the null argument array and the chained constructor that allocates with il2cpp_object_new. The declarations that set intPtr to default can stay. They are now redundant for definite assignment, but removing them is not needed and would make the edit noisier.

The case I care about is the normal path, where no exception occurs. RaiseExceptionIfNecessary has to see zero there, not garbage. For a blittable IntPtr passed to native code, the callee probably gets the address of the local either way, so the existing default of zero should still be what it reads if native code only writes on failure. I want to check how the helper is declared to be sure of that. GetSortCellsComparer's null-result handling and RefreshSceneReferences' unbox of the boxed boolean come after the exception check and do not change. As before, RefreshSceneReferences does not check for a null result.

There are five call sites in this file: two constructors, MapPositions, GetSortCellsComparer and RefreshSceneReferences. Every one needs the same switch. Lerp, GetRandomString, CompareSharedQuaternion and GetFloat have the same edit. Some of them name the local exc or zero, or pass a casted void** null, but the change is the same. Other wrappers across the project probably need it too. I'll search the project for any il2cpp_runtime_invoke call still passing ref so nothing is left that fails to compile.

The first check is that the project compiles with no remaining ref call sites. At runtime, a test should construct ObjectGridPositionMapper<T> and confirm the native constructor runs with no exception raised. It should confirm that RefreshSceneReferences still returns the native boolean and that GetSortCellsComparer still returns a subclass's comparer through virtual dispatch. Another test should force a native method to throw and check that RaiseExceptionIfNecessary still raises the managed exception. That shows the out slot carries the exception pointer back just as the ref slot did.